Every saturated fluid engine carries two private temperature methods, one for pressure plus enthalpy and one for pressure plus entropy. Both return the same pressure-and-quality interpolation of the liquid and vapor saturation temperatures and ignore their second argument. This duplication has to be kept in sync by hand across many engines. The entropy lookup should reuse the enthalpy logic, with the same results as today.

In this engine, CalculateTemperatureFromPressureAndEntropy takes the liquid and vapor saturation temperatures at the given pressure and blends them with QualityCalculator by quality. CalculateTemperatureFromPressureAndEnthalpy does the same blend, and neither reads its middle argument. The two signatures match: three doubles in, one double out. So I can point the engine's CalculateTemperatureFromPressureAndEntropy delegate at the enthalpy method and delete the entropy copy. I'll add a short comment at the assignment so nobody thinks the wiring is a slip. Another option is a shared helper that both methods call. That keeps two names, and both of them would still carry an argument nobody reads, so I don't see what it buys.

I am making the same edit in each saturated engine, including the R454B one and the Platform ones. Any engine that does use entropy must keep its own method, so I'll check each before rewiring. A test should set a pressure and a quality, call both delegates with different enthalpy and entropy values, and assert the same temperature comes back. Quality 0 and 1 should give the pure liquid and pure vapor saturation temperatures.